The sample app's main form is cramped and starts empty. The sensor panel sits as a short strip above the interface tabs, which leaves little room for sensor controls. No driver is chosen at startup, so the user must pick one before anything appears. The window should be larger, with the sensor area beside the tabs, and it should show the first available driver immediately.

Right now `_panelSensor` is docked to the top at a fixed height of 150, and `_tabControlInterfaces` fills the rest. In a 900×700 client area that is tight, and sensor controls get clipped vertically. Docking the panel to the left with a width of 400, and growing the client size to 1200×750, gives the sensor controls a tall column and still leaves the tab control a usable fill area. I keep the driver strip docked at the top. I should check that the order in which controls are added still puts the left-docked panel under that top strip rather than beside it. I also need to confirm that whatever goes into the sensor panel lays out sensibly in a narrow, tall space instead of a wide, short one.

For startup, I set `SelectedIndex = 0` after attaching `OnDriverChanged`, so the handler runs and the first driver loads without user action. Setting it before subscribing would select silently. The edge case is `ListDrivers()` returning nothing, where index 0 throws, so I probably want to guard that. A test should check that the first driver is selected and loaded when the form is constructed.